In the event-hookup code, the connection-point setup casts a value that is already of type System.Runtime.InteropServices.ComTypes.IConnectionPoint to that same type. The cast adds noise and implies a conversion that does not happen. The assignment should read plainly, with behavior unchanged.

The code declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to FindConnectionPoint with the GUID built from 0x44d5ca02 and the other parts. It then assigns pCP to m_ConnectionPoint through an explicit cast to the same interface type. Because the static type already matches, the cast changes nothing, either at compile time or at run time. It only makes the line longer and suggests a conversion is taking place. Dropping it and assigning pCP directly keeps the same semantics, including when pCP is null.

I am not changing how the connection point is obtained or when m_aEventSinkHelpers is recreated. The comment about the fresh list still applies unchanged. The sibling event-provider code has the same kind of redundant casts: the same IConnectionPoint cast, (object) casts around the helper passed to Advise and ArrayList.Add, and byte casts in the GUID array. I am cleaning those up in the same pass so the two stay consistent. No new test is needed. A build, plus a check that subscribing and unsubscribing still work, is enough.